Message boxes raised through myMsgBox should stop causing trouble after they close. The dialog is torn down the moment it returns, which seems to upset the app or automated runs that drive these boxes. The box should still return the button the user chose.

Today myMsgBox builds a frmMsgDialog inside a Using block. It sets MBStyle, the Label1 prompt and the title, and returns ShowDialog cast to MsgBoxResult. So the form is disposed as soon as ShowDialog returns, while the return value is still being handed back. The likely cause is that disposing a modal form this eagerly clashes with work that is still pending on it. That could be a close or button handler, or the runtime's own modal-loop cleanup, which under Mono probably still touches the form. I'd rather drop the explicit dispose than add special cases around it.

I'll create the dialog plainly and let it be collected. The cost is a dialog that lives until the garbage collector runs. That is fine for a small, short-lived form, though I should check that no caller relies on it being disposed. The result mapping stays the same, including Ignore when an OK-only box is closed from the title bar. A test should show that repeated calls each return the chosen result without an exception after the box closes.